When a single selected sound is copied at a pitch other than its own, the copy is written at that pitch and is shorter or longer than the source. Times taken from the source, such as a selected range or markers, then land in the wrong place in the copy. They should be scaled so they match the pitched copy.

The copy path now writes one selected sound at the rate the pitch slider plays it. It takes that rate from calcRealFreqFromPitchSliderValue, which handles semitones, percent or an absolute rate depending on chkSliderMode. A copy played faster lasts less time, so any source time has to shrink by source rate over played rate. There is already a helper beside this one that maps positions by transfer rate over source rate. That is a separate factor, so I add a small PitchRatio next to it instead of folding the pitch into that ratio.

It returns the value unchanged when several sounds are selected, when GetFileInfo().samplerate is zero or below, or when the computed played rate is zero or below. This guards the division and the odd slider values; the same guards are used in PitchSliderRatio. The callers that convert range and marker times for the pitched copy still need a look so they apply this scaling. A test should check that two semitones up scales a time by 2^(-2/12), that percent mode uses 1/(1+p/100), and that zero in rate mode leaves the value unchanged.